The DDPO foreign tax credit attachment (Att10) has caption defects that repeat in every schema version. On the per-country column 12 total E100Sum, the long Doc caption says the recognised deduction is capped at item 17 of the "DOHDEJ" return. This is the corporate DDPO return, so the caption should say DDPO. The captions are also not laid out consistently. PeriodEnd's long caption shares a level with its short "do" caption. E90Sum's Doc and ShortDoc captions sit one level lower than the matching captions on E100Sum. As a result, printed and on-screen labels pick the wrong text. Please fix these in all versions.

Right now PeriodEnd has three captions: "Do" at 0, "do" at 1, and "Obdobje do" at 1 with ShortDoc and Doc. Any lookup by level 1 therefore finds two texts, and which one wins probably depends on attribute order. The per-country E90Sum puts the long Doc text at level 0, next to the "11" ShortCut, and "Skupaj 11" at 1. E100Sum beside it uses 0 for the ShortCut, 1 for Doc and 2 for ShortDoc. The Doc caption on E100Sum also names DOHDEJ, and the XML comments explain that as a deliberate difference from the top-level total. I don't think it is deliberate. This is the corporate return, so item 17 is item 17 of DDPO.

My fix is to move "Obdobje do" to level 2 and put E90Sum on the same 0/1/2 scheme as E100Sum. I'll also change the wording to DDPO and trim the comments that defend the DOHDEJ text. I could leave the levels alone and rely on the ShortDoc/Doc flags to tell captions apart. But that leaves the level-1 ambiguity in place for anything that reads by level only, and the scheme stays inconsistent with the neighbouring properties.

The same property blocks appear in V003, V004, V005, V007, V009 and the unversioned Att10, so I have to update each of them. The remaining versions probably need the same treatment. V003 writes some captions without an explicit level, such as Caption("11", ShortCut = true). I'll give the Doc caption an explicit 1 there, and I still need to check what the default level is for the others. The XmlElement order and the Format attributes don't change, so serialization is unaffected.

A test should use reflection on each version's PeriodEnd, E90Sum and E100Sum. For every level, it should assert that exactly one caption exists. It should assert that the ShortDoc text for E90Sum sits at level 2 and the Doc text at level 1. It should also assert that no Doc caption contains "DOHDEJ".